The adventure test waits until the map name reads "1-1 新手村" and then clicks the event button right away. The stage the role logged in on can show before the start's answer arrives, so that click can hit the wrong button state. The wait should also cover the event's arrival.

The test clicks "goBtn" on the not-enough-fight panel and then waits only for the adventure's map name to read "1-1 新手村". After that it clicks "IndexMain/adventrue/eventBtn" and expects the talk panel's opening line. The map name alone is a weak signal, though. The stage the role logged in on stays up until the start request's answer comes back with its first event, so the name can match while the event button still reflects the old state. That makes the next click a race.

I'm widening the Play.Until condition to also require that the eventBtn's UISprite spriteName is "Eventall". That is the visible sign that the first event has landed. Waiting on the server's request log instead would only show that the request was sent, not that the answer arrived and was drawn. A short comment will explain why both conditions are needed. The talk-text assertion that follows stays the same. What the test should pin down is that the event button is only clicked once it shows the new stage's event.